The scene-building code that sets up the game manager repeats the same "create an object, then deactivate it" steps in several places. These include the hidden views, the end and win screens, and the hidden text boxes. This makes the setup long and easy to get out of sync. The code should be tidied so each hidden object is created in one consistent way. The resulting scene must not change.

Right now the setup loop over "Dash", "Backseat" and "PassengerBox" calls Make, sets the object active only when the view is "Dash", and assigns it with Set. The Endscreen and Winscreen are each made and then deactivated separately. Box repeats the same make-then-SetActive(false) pattern before adding a TextMeshProUGUI. That is four copies of one idea. I want one small helper that makes an object, deactivates it and returns the GameObject. Box then becomes a one-liner on top of it, the view loop picks Make or the helper depending on whether the view is "Dash", and the two screens are assigned in a single tuple.

Returning the GameObject rather than a component keeps the helper usable for the views and screens, not just the text boxes. One subtle difference: "Dash" now gets Make without any SetActive call, instead of SetActive(true). This probably matches as long as Make returns active objects, which I should confirm. A test should confirm that after setup only Dash is active, that Endscreen, Winscreen and the text boxes start inactive, and that the GameManager fields point at those objects. Separately, the watcher script's See now takes format strings and fills in the observed value, so its messages stay consistent.